The shared helpers used across the data and tax layers have unclear names. QuameTia holds the month-year period utilities, and BelvaVik, with its BelvaVikType enum, does exception logging. Callers throughout the codebase should refer to these helpers by names that say what they do, so readers can tell at a glance which is period math and which is error logging. Behaviour must stay exactly the same.

In the premium code, the projected-premium method counts months between FromPeriod and ToPeriod as year*12 + month differences plus one. It takes those parts from QuameTia.GetYearFromMnthYear and GetMnthFromMnthYear, subtracts mnthProcessed with a floor of zero, and multiplies by the premium. Both catch blocks log through BelvaVik.ExceptionLog with BelvaVik.BelvaVikType.BOL. Nothing here is broken. The problem is that neither name tells a reader what the class does, and the same holds in the leave, tax and generic DAL files that call them. I'm going with CommonFunctions for the period helpers and ExceptionHandler, with an ExceptionType enum, for logging. I'm not adding wrappers or aliases that sit beside the old names, because leaving two names for one thing keeps the confusion alive.

The rename has to reach every call site in one go: the BOL and SystemException members, ReturnPeriod and YearPatternType, MonthYear, and the GetStartDateOfMonth and GetLastDateOfMonth helpers. A doc comment that mentions QuameTia should change too. Fully qualified uses like SylaTec.QuameTia need the new class name under the same namespace. Messages, enum member names and arithmetic stay untouched, so existing tests should pass unchanged. A build with no leftover references is the main check. A quick test can still pin that 202404..202503 gives 12 months and that the remaining count never goes below zero.